The table screen leaks resources. Each time the table timer refreshes, the old table buttons are only removed from the panel, so their handles and images keep piling up. If the database query fails, an error box appears on every tick and the boxes stack up. The refresh should release what it replaces and should show one error at a time.

Once tabletimer starts, the refresh method calls flowLayoutPanel1.Controls.Clear() and then ADDTABLE() to rebuild the table buttons. Clear only detaches the controls. It does not dispose them, so every tick orphans a full set of buttons with their window handles and any Image they hold. Over a long shift the app will probably run out of GDI or user handles. I will drain the collection instead: take Controls[0], dispose its image if it is a ButtonBase with one, then dispose the control, which also removes it from the panel so the loop ends. I am assuming ADDTABLE gives each button its own image and does not share a resource image. I still need to check that, because disposing a shared image would break the buttons that come after.

The catch blocks for SqlException and Exception call MessageBox.Show while the 1000 ms timer keeps ticking. A WinForms timer still fires during the modal loop, so a lasting failure stacks a new dialog every second. In each catch I will note whether the timer is enabled, stop it for the dialog, and restart it only if it was running, so I never turn on a timer that was already off. A test should check that the panel's control count stays steady across repeated refreshes and that a failing query shows only one dialog at a time.